When inventory is retained for a branch, the stock snapshot written to productbranchinventory_temp is wrong. Instead of copying the branch's current stock, it re-reads the snapshot table itself. Each run then duplicates the branch's earlier snapshot rows with a new date, and the real stock is never captured. The snapshot should hold exactly one row per shown product with the branch's current inv, so the later restore steps compare against real stock.

GetRetainInventoryQueryBatch creates the temp table on the connection and builds one INSERT for the caller to run. That INSERT selects from product with a LEFT JOIN on productbranchinventory_temp for @branchId, then inserts back into the same temp table with NOW(). So it never looks at productbranchinventory. The first run yields inv 0 for every product, and later runs pile up duplicates of whatever is already there. The fix is to join the live productbranchinventory and to clear the branch's existing temp rows first. I clear them with a DELETE scoped to branchid = @branchId, placed before the insert in the same batch, so other branches' snapshots survive. Products with no stock row still get COALESCE to 0. I'll update the doc comment to match.

The insert steps that restore from the snapshot compare productbranchinventory against the temp table, and those likely need a pbi.branchid = @branchId filter too. Otherwise other branches' stock, whether it differs or has no copy, gets touched. A test should change branch 11's stock and add a branch 12 row, then check that only branch 10's stock matches its copy and keeps its expected values.